The lobby profile screen built for the tests has no email text field, so we cannot check that the signed-in player's email appears next to their name. Alice's email should show on her own profile once she reaches the lobby, and a test should cover it.

The test scene builder wires the profile screen's text displays one by one. Each of name, chips, Synevo and level gets a one-element array holding a TextMeshProUGUI found with Part under profile.transform, by child name. The profile screen's email displays are never assigned, so any code that writes the email has no target in the test scene. I'll wire the email display the same way as the others, through Part on a child called "Email". That keeps every display built in one place, and an array matches its neighbours. I still need to check that Part finds or creates that child in the way it does for "Name".

Wiring the field alone probably isn't enough. When the lobby opens, MainMenuGUI only sets SelectedProfile to the local user's public profile. It likely also has to call ExtractDataLocalUser so the email gets filled in. The profile test should then assert that ProfileEmailDisplays[0] reads "alice@mail.example", next to the existing name and level checks.